The UI tests always use the database welrotix_contabasic, and every load drops and recreates both it and welrotixo_admin. Two test runs cannot share one MySQL server without wiping each other's data, and a run on a developer's machine destroys the program's real database. I want to be able to choose the test database with an environment variable, and have the program under test log into it. Without that setting, behaviour should stay as it is today. The shared admin database should no longer be dropped.

Right now `Db.Open` defaults its database argument to the literal welrotix_contabasic. `Load` connects to mysql and drops both welrotix_contabasic and welrotixo_admin. It then runs schema.sql and admin.sql from the db folder as they are. `Session.Login` fills in only the user and password on `Frmacceso`, so the program connects to whatever database that form already holds. I will read the name once from WELROTIX_DB, falling back to welrotix_contabasic, and use it as the default in `Open` and in the DROP. I will also set the `bdato` text on `Frmacceso` before logging in, so the application points at the same database.

I would rather not keep a second copy of the schema per database. Instead I load schema.sql and replace welrotix_contabasic with the chosen name before running it. That relies on the literal appearing only where the database is meant. The name is concatenated into DROP DATABASE unquoted, so it has to be a plain identifier. Also, `If` falls back only when the variable is unset, not when it is an empty string.

welrotixo_admin is shared between runs, so I stop dropping it and only execute admin.sql. I still need to check that admin.sql is safe to re-run against an existing database, for example whether it uses IF NOT EXISTS. Because that database now survives between runs, tests that write to it must clean up after themselves. The registration test's EMP01 row in welrotixo_admin.tblempresa should be deleted in its Finally block. A check should confirm that with WELROTIX_DB set, the full suite leaves welrotix_contabasic untouched, and that a second run starts clean.